On the receipt/total row, the overall final price can disagree with the net price plus tax. At an exact .5 amount, the final total rounds to the even neighbour while the other totals round up. The displayed totals should round consistently so they add up.

Right now `dr.TotalPrice` and `dr.TotalTaxPrice` are built from `Math.Round(x + 0.1)`. With .NET's default banker's rounding, that shift makes a .5 amount go up. `dr.TotalFinalPrice`, though, is `Math.Round(l_FinalPriceTotal)` with no shift, so a .5 lands on the even neighbour. When `l_FinalPriceTotal` ends in .5 and rounds down, TotalPrice is computed as the rounded-up final minus the rounded tax. That net plus the tax then no longer equals the shown final total. The fix is to apply the same 0.1 shift to the final total and update the comment to match.

I could switch everything to `MidpointRounding.AwayFromZero` instead. That would change how the other fields behave, though, and the file uses the +0.1 idiom throughout, so I'm staying consistent with it. The shift also nudges values like x.45 toward the next integer, which matches what the sibling fields already accept.

The per-rate tax and final totals still use plain N0 formatting without the shift. I'll leave those alone for now, but they probably deserve a look.

A test should feed a `l_FinalPriceTotal` ending in .5 that rounds to an even integer under banker's rounding. It should assert that TotalFinalPrice rounds up and equals the net TotalPrice plus TotalTaxPrice.